When a record carries a second zone in parentheses after "=", its JJ and Z numbers are mixed into the same captures as the other zone. The values come out wrong or overwritten. Each zone's numbers should be read back separately so the parsed result is correct.

Today the pattern is built by inserting BzExp twice: once inside the parenthesised s2 group and once as the trailing optional part. Both copies name their groups jj1 and zj1. .NET accepts duplicate group names and merges their captures, so the second zone's numbers land in the same groups as the other zone. Reading Groups["zj1"].Value then gives only the last capture, and the parenthesised zone's values cannot be told apart. The consuming code probably already expects jj2 and zj2, but that still needs a look.

I would derive a copy of BzExp with jj1 and zj1 renamed to jj2 and zj2, and use that copy inside the s2 group. The trailing part keeps the original names. This is simpler than writing a second pattern by hand and keeps the two copies in step. A string Replace works because the literal "<jj1>" and "<zj1>" group tokens appear once each in the text BzExp adds. JB_ZJ.Exp may carry its own named groups, though, and those stay duplicated, so I need to check them. A test should parse a sample with a parenthesised second zone and assert that jj2 and zj2 hold its numbers while jj1 and zj1 stay distinct. It should also check that the unparenthesised form still fills jj1 and zj1.